Three problems show up in the scanning flow. When a document carries both a current keyword set and keywords from the previous document, the merge changes the barcode's own keyword set, so it keeps growing. Per-document barcode occurrence totals count a repeated barcode on a page only once. And the minimum-occurrence check is skipped whenever the required-keywords check already fails. Keyword lists and occurrence counts should be accurate, and both checks should always run.

Today, when both `CurrentKeywordSet` and `_previousDocumentMIKGs` exist, `keywords` is assigned the `CurrentKeywordSet` reference itself, and the previous MIKGs are then appended to it. That grows the barcode properties' own list, so later uses of that set probably see stale keywords piling up. I will append `CurrentKeywordSet` into `keywords` instead of aliasing it. This only works if `keywords` is already a fresh, empty list at that point, so I need to check its declaration above this block. Next, when merging the page's occurrences into `CurrentDocumentOccurrences`, a key that is already present is incremented by one no matter how often it appeared on the page. New keys already take the page count, so existing keys should likewise add `currentPageOccurrencePair.Value`. I will also fix the comment so it no longer describes the wrong behaviour.

In the status check, `||` short-circuits. When `doubleCheckCurrentDocumentRequiredKeywords` already returns `DocumentNeedsKeywords`, `checkMinimumOccurrence` never runs, and it probably does work the flow depends on. A non-short-circuit `|` makes both run while keeping the same boolean result. Evaluating each into a local first would read more plainly, but `|` is the smallest change. Tests should cover three things. The keyword set must be unchanged after the merge. A barcode seen three times on a page must add three to an existing count. `checkMinimumOccurrence` must be invoked even when the first check fails.